The add-on's translation projects and rows, and its error log, have no registered store in the Episerver service container, so anything that asks for the translation data service or the error-message service cannot get one. Both should be resolvable from the container and should keep their data under the database folder set in the add-on's settings. This lets the site run without depending on Episerver's own database for this data.

Right now the initialization module only implements IInitializableModule. Its Initialize maps the attribute routes, and nothing registers ITranslationDataService or IErrorMessageService. The new Core services are LiteDB-backed. TranslationDataService writes translations.db and ErrorMessageService writes errors.db, and each constructor takes a database path and creates that folder. They need wiring in. The natural place is ConfigureContainer, so I'm switching the module to IConfigurableModule and registering both there as singletons. A singleton fits because the services hold only a file name and route each operation through the shared LiteStore, which opens the file per call and runs one operation at a time. A second instance would gain nothing.

I'll register them with factory lambdas instead of building them directly inside ConfigureContainer. The factory means AldalixTranslationSettings.Instance.DatabasePath is read, and the directory created, when each service is first resolved, not during container setup. At that early stage the settings may probably not be ready yet. The doc comment should say this. Any data this module probably stored through EPiServer.Data before still needs a look; that using, along with EPiServer.Shell.Modules and EPiServer.Web.Mvc, is no longer needed here and goes. Callers that used the old storage have to be checked. A test should pin three things: both contracts resolve to the same instance on repeated calls, the .db files appear under the configured DatabasePath, and the path is read at first resolve.